The data-access helper has accumulated clutter: a temporary variable that only holds the reader before it is returned, a needless cast before disposing a command, and an unused column-length local. This is a behaviour-preserving tidy-up so the code is easier to read and maintain.

In the reader method, the code opens the connection, builds a SqlCommand, stores ExecuteReader's result in a local rs and returns it. Returning the call directly does the same thing. In the finally block the command is disposed through a cast to IDisposable. SqlCommand already has a public Dispose, so calling cmd.Dispose() directly is clearer and behaves the same. The null check stays because the command may never have been created. In the column loop, strColumLen is read from MaxLength and then never used, so it can go. Reading the property has no side effects, so nothing depends on it.

I'm keeping this to dead code and redundant forms. The timeout and connection handling are left alone. The same sweep touches the HTTP helper and the Weixin user code, which have their own redundant locals and casts. Since behaviour should not change, any existing tests should pass unchanged. At most I would check that a reader is still returned open and a failing command still gets disposed.